In a network measurement, a foresight measured in DR mode appears in the list as DR (the "Yes" flag on row F1). When that row is opened with Edit, the form should show the DR mode, and pressing Next should keep it. The row should then still be listed as DR, and the stored station should not change. Otherwise, reviewing an observation can silently change how it was measured.

The current test, DrForesightIsListedAsDrAndMeasuresTheNextTarget, measures foresight F1 and fills in the fields. It then checks that the list's DataGridView holds a row F1 with a "Yes" cell, and stops there. The edit round trip is never tested. So nothing pins down whether reopening the row brings back its mode or falls back to a default. The fix for that path probably belongs in the edit or populate code, and I still need to look at it. The test needs to cover it either way.

I'll move the list check into a local action, listed, so I can run it both before and after the edit without repeating the DataTable query. After the first check, the step presses "Edit" (wrapped in Unposted, as the existing Press call is). The edit form is a new task panel, not the list panel the step receives. So TestHost has to expose the last panel it created through a Shown property, set where the panel is built. Then I assert that the first ComboBox on that panel reads "DR". The next step runs listed again, so after Next the row must still show as DR. The existing GetLastShot and ShotToStationLocation checks stay at the end. They make sure that editing does not move the shot, and that the station still comes out at 3080, 2000, 49.5.